Several local variables in this file have names that say the wrong thing, which makes the code hard to review. In the line-of-sight test, the eye height is called `flat` and each target point is called `ring`. The water-spot search uses `island` for a flag that actually means "every sample is water". Elsewhere, names carry stray `0` or `2` suffixes (`creator0`, `pf0`, `rng0`, `ram2`) that mean nothing. Please give these variables names that match what they hold, including in the comments that refer to them. Behaviour must not change at all.

The sight test sets its origin 1.8 above the centre's ground and stores it in `flat`. It then steps `rr` from 30 to 230 in steps of 10 and stores each point along `f` in `ring`. For each point it interpolates a line from `flat` to `need` and checks it at 10 m samples. Neither name fits. `flat` is an eye height, not a flat surface. `ring` is one target point on a ray, not a ring. The comment's worked example also says "flat 51.8", so it repeats the misleading word. I'll rename them `eye` and `target` and update the example text so it uses `eye` as well. The numbers in the example and the loop bounds stay exactly as they are.

The water-spot search has a worse problem. `island` starts true and stays true only while all twelve directions, at full and half radius, are at or below 26.5. A true value therefore means the point is surrounded by water, which is the opposite of an island. Anyone reading `if (!island) continue;` would get the logic backwards. `allWater` says what the flag means. The two branches that set it false and the `&& allWater` loop guard change only by name.

The suffixed names are `creator0` in the clearing filter, `pf0` in the debug name collection, `rng0` for the seeded random source, and `ram2` in the push loop. The suffixes suggest a clash with some other name, but I can't see what it would be. I considered leaving them and just adding comments, but a plain name reads better than a note explaining a meaningless digit. My main worry is scope: C# rejects a local that reuses a name from an enclosing scope in the same method. Before I drop the suffixes, I need to check that the enclosing methods don't already declare `creator`, `pf`, `rng`, `ram` or `target`. The catapult block further down already declares its own `target` inside the shooting method. That's a different method from the sight test, so probably no conflict, but the compiler will settle it either way. If a clash turns up, I'll pick another descriptive name rather than restore a suffix.

Nothing outside these methods refers to these locals, so no callers are affected. The related files are getting the same kind of cleanup: `s_hadHud` becomes `s_hadHudHidden`, `z` becomes `zm` for the ZDOMan, and the pan arguments become `yaw0`/`yaw1`. Those are separate edits and don't depend on this file.

There are no edge cases of behaviour to consider, because every expression keeps its operands and order. The seeded generator still starts from 11 and is called in the same places and in the same order. That matters, because the shot delays and targets come from one shared sequence, and reordering any call would change the run. The 0.3 clearance, the 26.5 threshold, the 400-name debug cap and the 2 m push cutoff all stay as they are.

For verification, the build must compile cleanly, since that is where any scope clash would show up. After that, the sight score for a fixed position and direction should be identical before and after. The chosen water position for a fixed start and radius should be the same point. The catapult schedule with seed 11 should produce the same first-shot times and targets for the same catapult count. If a test compares those values against recorded results, it pins down that the renames changed nothing observable.